The LED screen view model in the monitor-control UI no longer builds. It still refers to WebSocket topics, a result-box type and a named argument under names that the shared definitions no longer use, so the project fails to compile. Because each topic's enum name, turned into a string, is compared with the topic a device sends, a wrong name would also quietly break message handling. The wanted outcome: the view model compiles against the current shared types, and port-load info, config-screen results and success toasts behave as before.

This view model subscribes to device push messages through DeviceWebSocketService. It uses MessageTopic.MonitorPortsLoadInfo for port load data and MessageTopic.ScreenDisplayConfigScreenResult for the one-shot reply after a screen config is sent. It shows success toasts with ResultType.Successed, and it builds the send payload with GetDatas(respectCabinet: true). All of these are names the shared code probably no longer has, so the file is the build break. Other files changed in the same work move to MessageTopic.monitor_gps_data, MessageTopic.source_switch_step, and ResultType.Success and Error. That strongly suggests the enums now use snake_case topic members and a Success member.

The topic naming matters for more than compiling. Each handler checks the incoming topic string against the MessageTopic value's ToString(), so the enum member name is the topic string the device uses on the wire. The log lines just before the subscribe already say "monitor_led_ports_load_info". That is the topic the device publishes, and the matching member is MessageTopic.monitor_led_ports_load_info. The config-screen reply maps the same way to screen_display_configScreen_result, including the mixed-case "configScreen" part. I want to keep that casing exactly, because a string comparison is case-sensitive.

I could add aliases to the enum or a lookup table from friendly names to wire strings, but that would split the name from the topic string and break the ToString() comparison the handlers depend on. The least risky fix is to use the names the shared definitions already give: the snake_case topic members, ResultType.Success in all four success toasts (the case 5 branch of the config result, the J5000_IP01 early return, SetZoomInfo and SetHDMIConfig), and the isSend named argument for GetDatas. I also need to check that isSend means the same thing the old call intended. The call sits right after IsSend is set and before the long-screen and resolution checks, so passing the send flag is probably what it meant.

Some things must not change. The port-load path has to unsubscribe before subscribing, so repeated loads never register a second handler. The config-screen subscription has to stay non-sticky, with its UnSubscribe in the finally block, so the handler is removed on success, timeout and error alike. I also keep the CancelAfter timeout and the case branches with their result values exactly as they are. The unsubscribe has to name the same member as the subscribe, or the handler would leak, so I change both together.

Other view models touched in the same work need the same treatment: the partial update and text edit views qualify ResultType fully, and the settings card moves to source_switch_step and SourceSwitchStep.AfterSwitch. I still need to check that this file has no other references to old member names, such as other ResultType values or topics elsewhere in the class. The compiler should list any that remain.

For tests, the key thing to pin down is that MessageTopic.monitor_led_ports_load_info.ToString() and MessageTopic.screen_display_configScreen_result.ToString() equal the exact topic strings the device sends, since the handlers drop anything else. A test of the config-screen flow should show that a result with case 5 completes with true and shows the success message. With no reply, the timeout should cancel the wait, and in both cases the subscription should be gone afterwards. A build of the whole solution confirms the renamed members and the isSend parameter resolve.